The daily card shop depends on the phone's language and region. The last-visit date is written in the device's own short date and time format, but it is read back with fixed US-style patterns. On many devices the saved date never parses, so every launch counts as a new day: the shop redraws its three cards and resets what was bought. Our tests hide this because they force a US culture first.

A related problem is in the cloth shop. When a group has been bought out, it shows up again the next time the shop opens.

The day check should work under any culture, and a sold-out cloth group should stay hidden when the shop is reopened.

Right now RewardSystem.CheckIfNewDay builds LastSavedDate from ToShortDateString and ToShortTimeString. Both follow the current culture. It then reads the string back with TryParseExact against dateFmt in the invariant culture. The code's own comment says what happens on a mismatch: LastSavedDate_Time becomes MinValue. So on a device whose short formats don't match a dateFmt pattern, the saved date is unreadable and every launch looks like a new day.

The card-shop tests in this file cover this up. They call a UsCulture helper that sets en-US with "h:mm tt" as CurrentCulture before each test, so the round trip always succeeds. The real fix is to write the date with dateFmt[1] ("M/d/yyyy h:mm tt") in the invariant culture. That touches the three places in RewardSystem that build the string. Once the fix is in, the helper should go, because keeping it would keep the bug hidden. ACardIsSoldOutAtItsRaritysLimit and the new-day test both lose their UsCulture call. With the helper gone, the System.Globalization using is no longer needed here.

I could keep ToShortDateString and widen dateFmt to cover more cultures. I'd rather not, because no list of patterns covers every device. Writing in the exact format the parser expects makes the round trip hold by construction.

The new-day test should then pin that format down rather than lean on a friendly culture. I'll move the served time from 10:00 GMT to 15:04 GMT and expect "12/14/2026 3:04 PM". That checks a one-digit hour with no leading zero, the PM designator, and the two-digit minutes all at once. A morning time like "10:00 AM" would not catch an hh-versus-h or 24-hour slip.

Checking the written string alone does not show the bug is gone, so I also want a second launch on the same day. A fresh RewardSystem wired to the same shop and the same date server should read the saved date back and find nothing to do. The first card should still be the one drawn earlier, and Purchased_Cards1 should still be 2. If parsing failed, the date would be MinValue and the shop would redraw and reset, so this check fails loudly on exactly the problem being fixed. The AddOneDay step after it still exercises the real new-day path.

The cloth shop test buys out the last of the national group and sees CLothGO[2] hidden, but it only counts AvaibleCloth_US after reopening. BuyCloth's setup seems to rebuild the price texts and cloth slots without considering empty groups, so a reopened shop probably shows the empty group again. The fix there is for setup to call SwipeL on any group whose list is empty, just as a swipe on an empty group already hides it. In the test, I'll keep the reopened shop in a variable. I'll assert that both CLothGO[2] and Gold_Price_Text[2] are inactive and that group 0 is still shown.